Enum "no value" members are named inconsistently across the project. PunishmentReactionScriptData.Parts uses a lowercase `none`, and the shop error checks use per-operation `Null` members. We want one consistent PascalCase "None" convention so call sites read uniformly and are harder to get wrong.

In this scene, the tap handler calls raycaster.CheckHit(pos * 0.01f). If the result equals PunishmentReactionScriptData.Parts.none, the touch missed the daruma and the handler returns early. A second branch, after the touch effect plays, also returns when the part is none. The lowercase member breaks C# enum naming. Alongside this, the shop checks are being moved from separate BuyError, ReloadError, UpgradeError and DeleteError enums, each with a Null member, to a shared ErrorType.None. So the fix here is to rename the member to None, not to add an alias or rework the check logic.

The rename has to land in the enum definition and in every comparison at once, or the build breaks. Any other uses of Parts.none, such as in the raycaster or the tutorial's CheckPunishmentParts, probably need updating too and still need a look. If parts are serialized by name anywhere, for example from script data, the string "none" may also need attention. A test should confirm that a miss still returns early and that a daruma hit still proceeds.